When I pick the case list's "all accounts in corporation" mode and enter an account with no corporation, the corporation-account lookup can hand back nothing usable. The list should then show every account's cases and not misbehave. A regression test should lock that in.

In frmCases, when lblAccountName is not "N/A" and mbAllInCorp is set, the code declares ArrayListOfAccountsInCorp without initialising it and passes it to GetListOfAccountsInCorp. The nearby comment says that a failed lookup, or one with no accounts, should add no account condition, so cases from every account are listed. But if the lookup does not fill the array, it is probably left as Nothing. Whatever runs after the call could then trip over a null array where it expects an empty one. I'll initialise the array to an empty array at its declaration. That matches the documented intent, and I don't have to add a null check at each place the array is used.

In the existing case-list test, after the status filter leaves c1, c2 and c4, I'll type "other" into txtAccount and raise txtAccount_KeyUp and then KeyDown with Enter. The test must then assert that all four cases, c1 through c4, appear. The later double-click on c2 still has to open frmCase, so the rest of the flow stays covered.